The primitive COS value classes (binary string, boolean, number, name and text string) each keep their underlying value in a private field called activeLine. The name says nothing about what the field holds and suggests a line of text even where the value is a bool, a double or a byte array. Readers keep having to check what the field means. The field should have one clear, descriptive name used the same way in all these classes. Public behaviour and output must not change.

In PdfCosBinaryString the private byte[] field activeLine holds the value. The constructor sets it, Value gets and sets it, and ToString formats it as two uppercase hex digits per byte. WriteObject passes it to the security handler's EncryptObjectData with the object number, and DeepClone builds a new instance from it. The name fits nothing here, because the field is simply the stored value. The sibling classes PdfCosBoolean, PdfCosNumber, PdfCosName and PdfCosString use the same misleading name for a bool, a double and a string.

I'll rename the field to storedValue in all five classes together so they stay consistent. I'm not replacing the field with an auto-property. The Value setters in PdfCosName and PdfCosString do extra work: validation, and clearing binaryValue. The implicit string operator in PdfCosName also reads the field directly. A plain field rename keeps every one of those paths the same. Because the field is private to each class, nothing outside should break. Still, I need to check that no other partial or nested code in the same classes refers to activeLine. The method parameter activeValues is a different identifier and stays as it is.

This is meant to be a pure rename, so behaviour must stay the same. Existing tests should already cover it. At minimum they should check that the binary string ToString gives hex output and that a null value gives an empty hex string. DeepClone should keep the value. Number formatting, the boolean text and name equality and hashing should also come out exactly as before.